Spawn calls across the scripts rebuild a position by copying x, y and z into a new Vector3 before passing it to Instantiate, as in the Gun's bullet and muzzle flash. This is noisy and hard to read. Pass the position straight through, with no change in behaviour.

In Gun, the bullet and the muzzle flash are both instantiated at a new Vector3 built from transform.position.x, y and z. Vector3 is a struct, so transform.position already hands back a copy. Rebuilding it component by component does nothing except make the line longer and easier to get wrong, for example by swapping an axis. The same pattern appears in EnemyAImovement, PlayerHealth, HomingMissile, BulletEnemy, the spawning scripts and the boss AI, so I am cleaning it up everywhere rather than only in Gun.

I am simply passing the existing position instead of adding a helper. A wrapper around Instantiate would hide nothing worth hiding. Rotation arguments stay exactly as they are, including the transform.parent.rotation case, and so do the LookAt and localScale calls that follow. No test is needed beyond checking that bullets, flashes and explosions still spawn at the same spot. Since nothing in the behaviour changes, a quick play-through of firing and the explosion paths should be enough.